When a player resumes a save whose GamePass is 10 and opens the property screen from the map, the background art is wrong. The handler for that level sets the pass but leaves the background sprites as whatever was last set. Saves at pass 8 already get the volcano backgrounds. Pass 10 should look the same: the volcano backgrounds, with the boss from that save. This matters because resumed players currently see stale scenery.

In MapSceneControll, the handler that sets n=9 and GameControll.Pass=10 skips the background setup. A comment in it says so outright: unlike the other handlers, it leaves the background sprites as they were last set. So after resuming at that stage, BG, BG1, BG2 and HBG, HBG1, HBG2 keep whatever an earlier handler or the default scene gave them. The simplest fix is to match the sibling handlers and set all six sprites explicitly to 火山10, 火山11, 火山12, repeated for the HBG row. I prefer that to relying on the sprites' previous state, because what they show would then depend on the order handlers ran. This stage belongs to the same Map2 volcano area as pass 8, so those are the right names.

The existing map test covers only a save at 8, expecting boss 怪物8 and the volcano backgrounds. I'll turn that block into a loop over (saved, boss) pairs and add (10, 怪物2). Each run checks that Continue shows Map2 and hides Map1, that the boss sprite matches, that StartButton switches to PropertyScene, and that all six background sprites read 火山10/11/12. Running both through the same assertions also guards against the two stages drifting apart later.